On the Facebook lobby's ranking screen, switching to the Friends tab when the player has no friends yet does not end cleanly. The expected result is an empty list, the "no friends" tip, and no loading overlay left waiting. Without this, a brand-new Facebook player sees what looks like a stuck or broken ranking screen.

J15_RankListAndFacebookFriendsTab only covers the case where a friend exists. It adds Pia as a mutual friend, opens the ranking, and checks the order. The empty-friends path is never exercised, so a hang there goes unnoticed. My guess is that when the friend list is empty, the rank panel either never gets the reply that would close WaitLoadingPanel or skips the branch that shows TipsLabel. It may also leave the global rank items in the grid. The exact path in the rank panel code still needs a look. Whatever I find, the fix belongs there, and the test should hold the whole visible outcome rather than one symptom.

In the test, I open the ranking before Pia exists and wait until rankItem_0 is "Local User", so the global list has loaded. Then I click FriendLabel. The test waits for the grid to have zero children, which catches stale global rows, and asserts that TipsLabel is shown and WaitLoadingPanel is not. After that it leaves through BackButton so the existing friend scenario runs unchanged. The grid path constant moves up so both halves can use it.